The page in LearnEnglish.Views.Content with the privacy policy, terms of service and credits rows refers to the shared styles and brushes through a `GlobalStaticResources` path that does not match how the rest of the app reaches that class. Other views use a bare `GlobalStaticResources` or `global::GlobalStaticResources`, so the references are inconsistent and probably do not all resolve. Every view should reach the one shared resource class under `LearnEnglish` in the same way. The project should then build, and the page should look exactly as it does today.

Right now this page builds its element tree in code. Every style and brush it needs comes from static members read off `global::LearnEnglish.Views.Content.GlobalStaticResources`. These are `Typo49` for the centred, 0.75-opacity captions and `Typo03` for the row labels. `ProfileButtonStyle` styles the three navigation buttons and `RightArrowIcon` styles their chevron `PathControl`s. `Color12Brush` and `Color07Brush` are the background and border of the bordered block, and `Color04Brush` is the root background. One value is handled differently. The border thickness is read by key, `OnePixelThicknessTopAndBottom`, from `Application.Current.Resources` and converted through `XamlBindingHelper.ConvertValue`.

The trouble is the qualifier. The page assumes a `GlobalStaticResources` type nested in the `LearnEnglish.Views.Content` namespace. The sibling generated files for the survey control and the delay/loading control assume something else again: one uses `global::GlobalStaticResources` at the root namespace, and the other uses an unqualified name. These three spellings cannot all name the same type. The shared resource class probably sits under `LearnEnglish`, so the namespace-qualified form here probably fails to resolve. I still need to confirm where the class is declared. The fix is to point every reference at `global::LearnEnglish.GlobalStaticResources`, the same fully qualified name the other views are being moved to.

I thought about two shortcuts. One is a forwarding class inside `LearnEnglish.Views.Content` that re-exposes the members. That would leave two sources of truth and hide the inconsistency rather than remove it. The other is dropping the qualifier and letting C#'s enclosing-namespace lookup walk up from `LearnEnglish.Views.Content` to `LearnEnglish`. It would probably work here. But it breaks silently if someone later adds a type with the same name closer in, and it does not match the explicit `global::` style used through most of this generated code. The fully qualified `global::LearnEnglish.` path is unambiguous and consistent, so I'm using it.

For edge cases, each member this page reads has to exist on the target class with a compatible type. That means `Typo49`, `Typo03`, `ProfileButtonStyle` and `RightArrowIcon` as styles, and `Color04Brush`, `Color07Brush` and `Color12Brush` assignable to `Background` and `BorderBrush`. I'll check each one rather than assume. If the target is missing one of them, the build will say so, which is better than a runtime miss. The string-keyed `OnePixelThicknessTopAndBottom` lookup does not go through the static class, so the namespace move leaves it alone. It still throws `InvalidOperationException` if the key is absent. Only the type path of each reference changes. The property values, the resource-loader strings (`About_PrivacyPolicy/Text`, `About_ShowTermsOfService/Text`, `About_Credits/Text`) and the `Apply` callbacks stay exactly as they are.

Other files need the same treatment. The survey and delay controls get their references rewritten to the same qualified path. Any other view still using a bare, root-level or `Views.Content`-qualified `GlobalStaticResources` needs the same edit, so I'll search the project for every spelling. Some views and controls also `using` namespaces that nothing in the assembly declares, so the build probably needs those namespaces to exist as well. That is separate from this page, but it will surface during the same build, and I'll check it.

For verification, the key check is that the project compiles with no unresolved `GlobalStaticResources` reference anywhere. Beyond that, a test or visual check should confirm that this page still applies the same styles. That covers the caption style on the centred texts and the profile button style with the right-arrow icon on the three rows. It also covers the `Color12Brush` and `Color07Brush` block with its one-pixel top and bottom border, and the `Color04Brush` root. Nothing on screen should move.